The core tests build their fixtures by hand. The munch-hole test attaches the hole script to an ad-hoc object, and the sound test invents its own audio clip. That means nothing checks that the real start-up path works. The player's start is the splash scene, which should set up the persistent GameScripts object with its loaded prefabs and sounds, then move on to the titles. The tests should exercise the game as it is actually launched. They should show that the game scripts survive scene changes, including the GameOver transition, and that the munch hole and sounds the game really uses behave correctly.

Right now MunchHoleIsGoneAfterTwentySeconds attaches a HoleMunchScript to a made-up "hole" object and watches it vanish. GameScriptSoundFollowsThenGoesAndLeaveGameLoadsGameOver hands PlaySound a freshly built AudioClip named "Upvote" with length 1. Both pass without GameScript ever loading its assets. So a broken splash scene, or a missing gMunchHole or gAudioUpvote reference, would go unnoticed. The actual flow runs through the splash scene, and that is what should be tested.

I'll add a small helper that loads "splash" and runs two frames. Then tests can start the way the player does. The munch test will instantiate GameScript.gMunchHole the way the caterpillar does, at a point above the ground. It will keep the existing frame counts: still present after 995 frames, gone after 10 more. The clone's name becomes "MunchHolePrefab(Clone)", so the Find check needs updating. One edge case matters here. The prefab held in gMunchHole must not run its own timer and destroy itself, so I assert it is still non-null afterwards.

For sound, I'll assert that the loaded gAudioUpvote has length 1 and play that clip instead of a fabricated one. The rest of the test stays as it is: parenting, pitch range, and the GameOver state and level. Then I add a check that GameScripts still exists after the GameOver level loads. That pins down that the object persists across loads.

A new test, SplashGoesOnToTitlesKeepingTheGameScripts, covers the transition on its own terms. Right after loading splash, the GameScripts object's GameScript should be GameScript.gThis and gState should be empty. After one frame, loadedLevelName should be "titles" and GameObject.Find should return the same GameScripts object. There should also be exactly one FrontMenuScript. That last check guards against a duplicate menu or a duplicated scripts object when titles loads. The test doesn't let me confirm whether the splash scene and prefab names already match these expectations, so that still needs a look in the scene data.